The SQL client class has redundant noise: a fully qualified enum name where its namespace is already imported, and explicit byte casts on plain zero literals. This makes the code harder to read and draws style warnings. I want it tidied with no change in behaviour.

In the `CSqlClient` constructor, `comm.CommandType` is set using the fully qualified `System.Data.CommandType.Text`. Elsewhere the file uses `ConnectionState` without qualification, so `System.Data` is already in scope and the prefix adds nothing. In the connection-state method, the two early exits (not an edit window, or a null `m_connection`) return `(byte)0`. The final line returns a `byte` from a ternary, so the return type is `byte`, and a constant `0` already converts to `byte` implicitly. I am dropping the prefix and those two casts.

I am leaving the casts in the final ternary alone. There the literals are not converted to `byte` on their own. Without the casts the conditional would be typed `int` and would not convert implicitly, so removing them would break the build. Nothing else needs to change, and no behaviour changes. The method still returns 0 on each early exit and 1 or 0 depending on `conn.State`. Any existing tests of that return value should pass as they are. The real check is that the project still compiles cleanly.